When a battle starts with a gold reward of zero, the gold indicator hides itself and never comes back, even if the reward increases later in the battle. The indicator should reappear with the updated amount as soon as the reward rises.

Right now `Start` reads `GetGoldIncreaseFromBattle()`, and if the reward is zero it calls `SetActive(false)` on the indicator's own `gameObject`. That also disables this component. `Update` is where the reward gets re-read and `goldText` gets refreshed, but Unity never calls `Update` on an inactive object. So once the indicator hides, nothing can ever bring it back.

I'll keep the root object and this script active and only deactivate its child transforms. `Update` can then keep polling. When its existing branch refreshes `_goldReward` and the text, it also turns the children back on. I'm assuming `goldText` and the visuals sit under those children, which I should confirm in the prefab. Re-enabling every frame that the branch runs is cheap and idempotent. A test should start a battle at zero reward, then raise it. It should check that the indicator becomes visible and shows the new amount.